After a treasure event's six seconds are up, the treasure window keeps restarting its end-of-treasure sequence on every frame until the window closes. The coroutine and the audio fade get stacked many times. The end sequence should run exactly once per treasure event.

In TreasureWindow's per-frame logic, the final else branch runs on every frame after six seconds. Each pass calls StartCoroutine(OnTreasureOver()), asks the AudioManager to FadeOutTreasure, and clears Data.OnEvent. Nothing stops it from repeating, so many overlapping coroutines and fade calls pile up. I plan to add a _treasureOver flag and turn the branch into else-if-not-over. The branch will set the flag first and then start the sequence. I'll reset the flag alongside _tgOne through _tgThree and the timers, so a reopened window behaves fresh.

Stopping the coroutine by toggling the existing _tg flags could interfere with the earlier stages, so a dedicated flag is clearer. TrapWindow has the same pattern and gets the matching _trapOver guard. A test should confirm that OnTreasureOver and FadeOutTreasure each fire once per event, including after the window is reused.